The toolbar plugin code refers to RVToolbarItemType members that the enum no longer defines: the "no type" value and the flexible-space spacer now have different names. As a result the toolbar context menu and drop handling do not build against the current enum. The context menu and the drop-replacement logic should work again, treating untyped items and flexible spaces as they did before.

The context-menu code switches on ItemDetails.ToolbarItem.ItemType. For the "none" case it hides ToolbarItemContextSeparator and RemoveItemMenuItem and returns early. For Separator and the flexible space it hides KeepItemVisibleMenuItem. The drop handler removes existing items of the same type unless the dropped item is a Separator, a flexible space, or a Space. The context menu uses RVToolbarItemType.None and RVToolbarItemType.FlexibleSpace, and the drop handler uses RVToolbarItemType.FlexibleSpace, but the enum now calls these NotAnItem and FlexiSpace. Related code elsewhere is already moving to the current member names, for example SwitchMask, OpenDVDPlayer and Volume.

The fix is to point these references at the current names and leave the logic alone. Adding aliases to the enum or casting to integers would hide the mismatch instead of fixing it. The meaning should stay the same: an untyped item still gets no item-specific menu entries, and spacers may still appear more than once. Other uses of the old names in files I haven't checked still need a look. A test should confirm that a NotAnItem item gets no item-specific menu entries, that a FlexiSpace hides the keep-visible entry, and that dropping a second FlexiSpace does not remove the first one.